If a broadcast fails while a controller property's value is being set, the property stays locked against updates, and every later set is silently ignored as if it were cyclic. A failed broadcast should not leave the property permanently unable to change its value.

The value setter guards against re-entrant updates with valueUpdateLock_: it sets the flag, assigns value_, broadcasts ValueChanged through Solution.OnNodeBroadcast, and then clears the flag. If OnNodeBroadcast throws, the clearing step never runs. The lock stays true, and every later set takes the early cyclic-update path, so the property is stuck. I want the flag cleared on every exit, so I'm wrapping the assignment and broadcast in try/finally. That keeps the existing guard and avoids swallowing the exception, which would hide real broadcast failures from callers.

The exception still propagates out of the setter. That means RaisePropertyChanged is skipped in that case, while value_ has already been updated. I'm leaving that order alone. A test should make the broadcast throw once and check that the exception surfaces. It should then set a new value and confirm it is applied and broadcast instead of being ignored.